The sub-tutorial player does not compile. Its call that builds the opening serif window gives neither the screen position nor any serif data, and the final step's scenario can be read before anything has been assigned to it. Sub-tutorials should build again, with their window at the bottom of the screen.

SubTutorial calls CreateScenario_ShowSerifWindow(out Window) with only the out parameter. The base method in TutorialPlayer requires a Vector3 position and a TutorialMgr.SerifData. The serif data is not needed here, because the first step's Update list is cleared and used to preload voices, and the text comes later. So in TutorialPlayer I am giving serifData a default of default(TutorialMgr.SerifData). SubTutorial will pass only the bottom-of-screen position from the shared window-position constants. I keep Pos required rather than giving it a default too, so each caller states where the window goes.

Before the default is safe, I need to check whether SerifData is a struct. The method reads serifData.serif and serifData.voice, so a null class instance would throw. It is probably a struct, but I still have to confirm that.

The second problem is `Scenario serifies;`. It is only assigned inside the loop, and the loop only runs when GetSerifList(cat) is non-null, so the compiler sees an unassigned read after it. The comment already says that after the loop serifies should be a fresh empty Scenario that hides the window and unloads the voices. Initialising it to new Scenario() makes that hold even when the serif list is null.

A test should cover two things. First, that a sub-tutorial builds and shows its window at the bottom of the screen. Second, that a category with no serif list still ends with the hide-and-unload step.